The layer sequencer's transpose passes can stop too early. A swap made in an earlier layer is forgotten if the last layer of the pass makes no swap, so crossing reduction ends before it settles and layouts keep avoidable crossings. Any swap in a pass should trigger another pass.

In both sweep loops of SubgraphLayerSequencer, each layer is sorted with SortLayerEdges and then passed to Transpose, which returns a flag byte. The bit with value 4 means a swap happened. The code assigns changed from that bit on every layer, so after the loop changed holds only the last layer's value. The existing comment even says so. The outer loop then decides whether to repeat based on a value that ignores every earlier layer. When swaps land in the middle layers but not the final one, iteration stops while the ordering may still be improving.

I'll change both assignments to OR into changed, so any swap in the pass keeps it true, and I'll drop the outdated comment. This assumes changed is reset to false at the start of each pass. I still need to check that near the loop head, because otherwise the loop might never end. Any cap on the number of iterations should still bound the run. The accumulation into result is already correct and stays as it is. A useful test is a graph where the only beneficial swap is in a non-final layer. It should show a second pass running and fewer crossings in the result.